When an admin saves a Fatture in Cloud company ID on the plugin's configure page and that company does not suit the plugin, nothing on the page says so. The page should warn that the company does not fit the plugin. The warning should go away once a suitable company is saved, so misconfiguration is caught before invoices fail.

Today the connection test connects, saves the manual token, saves the real Shop.CompanyId, and then checks that the configure page shows the company name "Bottega Demo S.r.l." and that the loaded FattureInCloudSettings match, with EInvoiceFunction set. Nothing covers saving a company the plugin cannot work with. I want the configure page to say "does not fit the plugin" in that case, so the admin sees the problem there rather than at export time. How the company is judged unsuitable lives in the controller or the settings-loading code, and I still need to look at what the API returns for such a company.

The test should pin down both sides of the behaviour. It saves CompanyId 1002, which the test fixture presumably treats as an unsuitable company, and asserts the warning appears. It then saves the real company and asserts the warning is gone, so the message is not stuck on from an earlier save. The page check should stay alongside the existing settings assertions.